The price schema form builds its lines grid by passing a row height of 18 to the grid factory. What is meant is a grid 18 rows high. The grid sizing works by number of rows, so the call should ask for that, and the form should build and show the lines grid at the intended size.

Right now the form creates myLinesGrid through App.ServiceManager.UIFactory.NewGrd_MaCCPriceSchemaLines. It passes this, layoutConditions built with new BxLib.BxLayoutConditions(2), and a named argument rowHeight: 18. The grid classes in the framework, such as the BxGridDA constructor that BxMTOGridDA forwards to, take an int rows, not a height. So the factory probably names this parameter rows too. If so, rowHeight either fails to bind or was never what was meant. The figure 18 reads as a count of visible rows, not pixels.

I will rename the argument to rows: 18 and keep the value. I won't add a rowHeight overload to the factory, because the layout model sizes components by rows and nothing suggests per-row pixel heights are supported. The layoutConditions argument stays the same. Other callers of NewGrd_* that still pass rowHeight need a look. A test should open the price schema form and check that the lines grid is created with 18 rows.